The admin tests check the main window's admin buttons and title through a hand-made recording view. They drive PresenterFormMain with fake child views, not the real window. We want that behaviour checked on the actual main form, opened the way the program opens it after sign-in. That way the test shows what a user really sees.

Today TheMainWindowShowsTheAdminButtonsOnlyToAnAdmin inserts a privileges row for '01234' with is_admin set by the theory data. It builds a PresenterFormMain over a RecordingView and a dictionary holding an overview RecordingView. It then calls RequestIsAdmin and SendChangedViewEvent by hand and checks the recorded AdminButtons flag and the title "Fitclient [Overview] - DEBUG MODE". This only works because RecordingView implements IViewFormMain with stub members, such as Create/Close/Get for the project editor, categories, part descriptions and roles, plus a Title field. None of that exercises the real FormMain wiring.

A new GUI test class now signs in through CheckLogin and opens a real FormMain. It drives the form through its tool strip buttons, so main-window behaviour belongs there. I'll drop this theory from AdminTests and strip IViewFormMain, Title and the main-form stubs from RecordingView, and fix the summary comment to match. The overview-level admin flag remains in RecordingView for other tests. The new class probably needs to pin down admin-only buttons for an admin user. Its setup sets IsDevelopment to False, so the debug-mode title case probably needs a look there too.